When a sound is faded out and then played again right away, through a delayed play, a normal play, an unpause or a one-shot, the leftover fade-out keeps running. It can pull the volume down against the new playback or leave the sound at a wrong level. Starting playback again should always begin from a clean, predictable volume that matches the configured AudioData volume.

Right now `PlayDelayed` only touches the volume when `m_audioData.m_initialFadeTime > 0`. In that case it sets `m_source.volume` to 0 and starts a `DOFade` up to `m_audioData.m_volume`. The existing comment already admits that a running fade-out tween is not killed and can compete with the new fade-in. `Play`, `Unpause` and `PlayOneShot` don't reset anything at all. So after a fade-out, or partway through one, the source either keeps sinking toward zero or stays at whatever partial volume the tween reached. The root cause is that a DOTween tween on `m_source` outlives the playback call that should replace it.

The fix I want is to call `m_source.DOKill()` at the top of each of the four entry points and then restore `m_source.volume` to `m_audioData.m_volume` before the active-in-hierarchy check. I prefer that over killing only inside the fade branch, because every playback path has the same problem. In `PlayDelayed` the initial-fade branch still sets the volume to 0 afterwards, so the fade-in keeps working, and I'll drop the now-false part of the comment. Other tweens on the same source also get killed, which seems right to me. A test should start a fade-out, call each play method mid-fade, then check that the volume equals the configured value and doesn't fall afterwards.